The card shown in a shop deal slot, Daily or Free, is set up with a lowercased type name ("daily", "free"). The receiving card setup probably expects the exact TypeCard names, so the slot likely isn't treated as its deal type. It should get the exact names.

CardFreeInShopController has three branches that set up the deal card. They differ in level and upgrade lookup (DatalevelEnemy[idCardFree][1] or the player's Level[idCardFree - 1]). All three pass the card's Mana, then typeCard.ToString().ToLower(), then true. The enum values are Daily and Free, so the string that arrives is "daily" or "free". My guess is that the card setup on the other side compares or looks up this string against the enum names with exact case. Lowercasing breaks that match, so the deal type is probably lost. I still need to check how that method uses the argument.

I could make the receiver compare without case. I'd rather pass typeCard.ToString() unchanged, so the string always matches the enum and there is a single spelling to keep. All three branches have to change together, or one path will still break. Other callers of the same setup method may pass lowercase strings and need checking. A test should set each TypeCard value, run every branch, and confirm the exact names "Daily" and "Free" arrive.